The Tanoda client only connects to a server address fixed in code, so each network setup needs a code edit. It should be settable per scene. The client should also stop reading once the server goes away, and release its connection when disabled.

Right now the address is the constant SERVER_IP, passed to s.Connect along with PORT_NO. I'll turn it into a serialized field, serverIp, that keeps the current address as its default. That way existing scenes behave the same, and a different address can be set in the inspector. The port can stay a constant, since only the address varies between setups.

The receive loop has no branch for the case where its read condition fails. I expect that condition is whether bytes arrived. If so, a closed connection leaves the loop spinning, so I'll add an else that breaks out. I should check the exact condition first. OnDisable calls client?.Close(), but the connection is made on the socket s, so client is probably never assigned and nothing gets closed. I'll close s instead. A test should check three things: connecting uses the inspector value, the read loop exits when the server disconnects, and disabling the component closes the socket.